The `PlayerLocationManager` constructor names its `KinematicCharacterMotor` parameter `kinematicCharacterController`, which misstates the type and confuses readers, since a separate movement controller exists. Parameter and variable names should match the component types they hold. Behaviour should not change.

Right now `PlayerLocationManager` receives a `KinematicCharacterMotor` but calls it `kinematicCharacterController`. It uses it once, after starting the additive load of the saved location scene, to call `SetPositionAndRotation` with the last position data. The name hints at a controller. The player also has a `PlayerMovementController`, so someone reading the constructor could think the wrong object is being moved. I'll rename the parameter to `kinematicCharacterMotor` and update its one use. I won't rename the type or add a wrapper, because the type is already right and only the label is wrong.

The testing-level setup has the same kind of drift: a local named `playerAnimatorProvider` holds a `PlayerAnimator`. I'll rename it to `playerAnimator` in the declaration and in the `RegisterValue` call. Since this is a pure rename, existing behaviour should hold. One thing still needs a look: any named-argument call sites that pass `kinematicCharacterController:` would stop compiling. A build is the check here, and no new test is needed.